When the runtime installer is run silently with the /s or -s switch, it can still stop and wait for someone to dismiss a message box. This happens when the configuration file cannot be read, and when a selected runtime path is on a network share. Unattended installs need to run without any prompts. Separately, the check that skips overwriting a newer interface DLL or chunk file compares version strings as text. That can misjudge which version is newer and cause a wrong update or skip. The registry keys the installer writes should also be closed once they are written.

Two places in the installer can still show a dialog during a silent run. The first is the catch block around reading the configuration file. It shows "Error reading configuration file. Installation failed." unless SilentMode is set. But the configuration is read before the command-line arguments are parsed, so SilentMode is probably still false at that point even when /s was passed. The second is in PerformInstallation. For any path that starts with a double backslash, or whose root drive reports DriveType.Remote, it warns once about network paths needing full trust and then breaks. It does not check SilentMode at all.

For the configuration error, I could move argument parsing ahead of the configuration read. That would reorder start-up, and other parts of it may depend on the current order, which I would have to check. The smaller fix is to look at args directly inside the catch. I will use Array.FindIndex with a case-insensitive match on "-s" or "/s", and skip the box if it finds either. I will keep the SilentMode check too, so the logic holds if parsing ever happens earlier. I will add a comment explaining why the raw args are read there. For the network warning, I will put !SilentMode in front of the existing path test. The warning still shows at most once in an interactive run, because of the break, and never in a silent one.

The version checks in InstallDexToNETInterfaceDLL and in the chunk-file step both use string.CompareTo against Program.DexToNETVersion. That is a text comparison, so the result depends on how the digits line up, not on the numbers. Something like "02.10.000" against "02.9.000" sorts the wrong way. Wrapping both sides in System.Version and comparing those makes the check numeric. Version parses "02.01.035" as 2.1.35, so padded and unpadded forms compare equally. The rule stays the same: skip only when the stored version is strictly greater, and update when the key or value is missing. The doc comment currently says "version string ordering above", and I will reword it to say a version number above.

Both places that write the version back to the registry call SetValue on a key from CreateSubKey and then leave the key open. I will add a Close call after each SetValue, so the handles are released before the installer moves on. The key that is only opened for reading in the interface check deserves a look as well.

For tests, the existing case that runs a silent install with a UNC path currently expects the log to start with "MessageBoxForm, exit -2, ". It should now expect "exit -2, " with no dialog, and its name and comment should say that no warning appears when silent. It would also help to pin down that a broken configuration file with /s passed ends without a message box. For the version logic, a test should cover a stored version that is numerically higher but sorts lower as text, such as a two-digit component against a one-digit one, and confirm the file is left alone.